The order list in the Designer cannot be narrowed to the period in which the orders were created. When the date filter is set, it should show only the orders created in that period. It should also work when another module, such as Accounts' "last order", opens the list with a month filter.

The order collection exposes only an indexer typed to Order. It gives the caller no way to limit the loaded orders by creation date. The Designer's new OrdersCodebook overrides ApplyOtherFilters and needs to push the toolbar's selected period into the collection. The collection therefore needs one method that takes an optional start and end and sets conditions on OrderCreatedOn. I keep the two filters as fields and pass them back through SetCondition, the same way other DynSql-backed collections probably do. That way calling the method again replaces the earlier conditions and does not stack new ones. Passing null clears that side.

The bounds are half-open: from is inclusive (HIGHEREQUAL) and to is exclusive (LESS). This fits a period whose "to" is the start of the next one, so a month filter does not pick up midnight of the following month. I still need to check how Period builds its to value. A test should check that an order created a few days ago shows up under a period that covers it and not under one that ends before it. It should also check that clearing the period returns all orders.